The periodic status report prints one thing or the other. In the Level scene, once the player exists, it shows only the player's position, facing, fear and keys. Everywhere else it shows only the visible buttons. Any menu or prompt that pops up during play is therefore hidden from the report. I want a single line that includes both whenever each applies, so whoever reads the log can see what can be clicked mid-level.

Today Report branches on scene.name == "Level" && Scenes.player. If that holds, it prints the player's position, localEulerAngles.y, fear and distinct keys from GameManager.instance.keyList. If not, it prints the names of the Scenes.buttons entries whose ui is activeInHierarchy. Because it is an if/else, buttons that are active inside the level are never reported, which is the gap. I will always compute both pieces and join the non-empty ones after the "[scene]" prefix. Player status stays tied to the Level scene with a live player. "buttons: " appears only when at least one button is active, so a level with no UI up doesn't print an empty "buttons:". Filtering out empty strings before joining keeps the spacing clean.

Edge cases: outside Level, or before the player spawns, the line is just the scene name plus any buttons. If nothing applies, it is only "[scene]". Scenes.buttons probably needs to stay valid during the level, which is worth checking. The sounds line is untouched. A test should check the combined line when both apply, each piece on its own, and the bare prefix.